The configuration builder's public method for reading the stored Redmine settings is misspelled as GetRedmineCongfiguration. The typo leaks into every caller: ribbon handlers, status-label code and tests. It makes the API awkward to discover and easy to mistype. The method should carry the correctly spelled name everywhere, with no change in behaviour.

RedmineConfigurationBuilder exposes GetRedmineCongfiguration, which just returns Load(). Callers use it in several places. The ribbon's btnConfig_Click, btnSetupQuery_Click and btnUpdate_Click call it, as do the two status-label branches in the Utility code that build "server:" and "server: " labels. The tests call it too, to persist a query and later URL, user, password and last update, then read them back. I want a plain rename to GetRedmineConfiguration. I won't keep the old name as an obsolete forwarding alias: the method is only called inside this add-in and its tests, so a clean rename is simpler than carrying both names. The project probably has no external consumers, but a quick search for the old spelling will confirm nothing else still references it.

Behaviour must not change. The body still delegates to Load(), and callers like btnUpdate_Click still discard the result. In the tests, the existing assertions should keep passing under the new name: the round-trip of Url, User and Pwd, and the null QueryId when no workbook is connected. That confirms the rename alone and nothing semantic.